The Click property-changed callback in ToolbarItem uses a cryptic local name, `af`, for the cast sender. This makes the handler wiring harder to read and review. The local should get a descriptive name. Runtime behaviour must stay exactly as it is. The popover's window-tracking code has a similarly misleading name that should be cleaned up in the same pass.

The callback on the Click dependency property casts `o` to ToolbarItem and stores it in `af`. It returns if the cast fails or if `Button` is null. Otherwise it removes the old RoutedEventHandler from `Button.Click` and adds the new one. The name `af` says nothing about what it holds, so I'll rename it to `toolbarItem` everywhere it appears in the lambda. The null guard, the old/new handler order and the casts stay as they are.

This is a pure rename, so I'm leaving the known gap alone: a handler set while `Button` is still null never gets attached. That deserves its own change, and the existing comment keeps flagging it. In the popover code, `mainWindow` is really whatever window contains the element, so I'll rename it to `parentWindow` to match `_OnParentWindowLocationChanged`. No test needs to change, because behaviour is identical. The existing handler swap on Click should still pass.